Several player effects never switch on, or respond to the wrong item: the ember aura pulses, the seeking-blast trail and the dash rules check traits that do not match what the items actually grant. Each of these behaviours should key off the trait its item really gives, so that picking up the item produces the effect players expect.

Today TickEmberAura counts ItemTrait.EnergyConduit, TickSeekingBlasts checks ItemTrait.PoisonCloud before running trailTimer, and the dash path returns false when WindStride is held and picks its 0.09f or 0.2f cooldown from WindfuryCore. The trait names elsewhere are being realigned: the item catalog grants traits such as PhaseCloak, DodgeRoll and Cleave, and other code now looks up Crownbane, MoonlitWard and ZealotsTongue. So these lookups probably test traits that no item grants any more, and the effects stay dormant. The fix is to point each lookup at the matching trait: StaticField for the aura, Corrosion for the trail, and Windborne for both dash checks. The surrounding logic stays as it is, including zeroing the aura timer when the count is at or below zero or the caster is dead.

One result needs a look. With both dash checks reading Windborne, the early return false fires whenever Windborne is held, so the 0.09f branch for the same trait can never be reached. I should confirm which trait each check is meant to read before settling on this. Tests should grant the StaticField, Corrosion and Windborne items, then assert that the aura pulses, the trail timer runs, and the dash behaves as intended.